The batch card class refers to enum members from the shared connector, parameter and text-box libraries by names that do not match the ones the rest of the project now uses, such as `Exact`, `DBNumber`, `Error_Occurred`, `Yes`/`No` and `Identity`. The class should use the same vocabulary as the sibling classes, so that it builds against the current libraries. Its behaviour must stay the same: unit codes resolved from the stored unit ID, child batch cards detected, and batch card lookups by ID or by number with the forecast filter. This matters because the batch card loading code sits on a common path.

Today this part of clsBatchCard does four things. It loads a batch card and replaces the unit code on the card and on its formula with a lookup into UNIT_OF_MEASURE. It checks whether any non-cancelled child batch card exists. It builds the GetDetails query. It branches on the result of DatasetIsEmpty. Each step names an enum member from a shared library: SearchParam_Types.Exact for the unit lookup, ReturnTypes.DBNumber for the status values pasted into SQL, TrueFalseErrorType.Error_Occurred/Yes/No for the dataset check, and eSearchField.Identity for the by-ID branch. Other classes are being moved to a single vocabulary: TrueFalseErrorType.Error/True/False, YesNoType.Yes/No, eSearchField.ID and SearchParam_SortByTypes.ID. The names here probably no longer line up with the current library definitions, so this file has to follow.

The renames need care, because a wrong mapping would build and then invert logic. DatasetIsEmpty answers "is it empty?". So the old Yes means empty and becomes True, the old No means rows came back and becomes False, and Error_Occurred becomes Error. In CheckForChildren the non-empty branch is what sets _HasChildren to True, so that branch must move to False and not to True. In GetDetails the empty branch returns False and exits, and the non-empty branch goes on to the duplicate-row check. For the unit lookup the value passed is the numeric UOMID and the sort is by Code, so the search type that fits is ID. For the status values placed into "StatusID <>", "=" and "NOT IN(" clauses, the return type has to give the numeric ID, which fits ReturnTypes.ID. The by-ID branch of GetDetails compares eSearch and filters on [FML_BatchCard].[ID], so it maps to eSearchField.ID.

I considered leaving the old names and adding aliases in the libraries, or using CType casts across enums the way clsStockOrder used to. Casting between unrelated enums hides mismatched values, and the other files are dropping exactly that pattern. Renaming at the call sites keeps one set of names across the project, so I'm not adding any shims.

There are edge cases whose behaviour has to stay as it is. In CheckForChildren an error is reported and then cleared with ClearErrorException. An empty result leaves _HasChildren unchanged. In GetDetails, Val(sSearch2) = 1 selects forecast only. Anything else, including text that Val reads as 0, excludes both Forecast and ForecastProposed. More than one matching row is still treated as not found. None of the Select Case blocks has a Case Else, so I need to be sure the new members cover the same three outcomes and that none falls through silently.

Beyond this file, the YesNoType comparisons in the batch card completion code and the search-field argument in clsSalesOrderPrint move the same way. Other callers of GetDetails that pass eSearchField.Identity, and any other uses of these old member names, still need a look with a project-wide search after the build.

A test should pin down several things. The _UOMCode on both the batch card and its formula must equal the unit's code for its UOMID. _HasChildren must be True when a non-cancelled child exists, and left as is when the only children are cancelled. GetDetails by ID must return the card, and by batch number it must respect the forecast flag. An unknown or duplicated batch number must return False. A forced query error should reach Err_Handler and not be mistaken for an empty result.